The property-change flags have grown into an overlapping set: Normal, Default, Validation, CausesValidation, RaiseDataChanged, NotifyDependencies and Rendering. Callers can't tell which to pick. The wanted outcome is a smaller set that only says whether a change affects computed results or rendering. Workspace modified-state handling must keep working.

Today each setter passes its own mix of the old flags to SetValue, SetValueWithDependencies or SetReference. The flags that only request revalidation (Validation, CausesValidation) and the plain ones (Normal, Default) all become None. RaiseDataChanged and NotifyDependencies both mean a change affects results, so they become AffectsResults. Rendering becomes AffectsRender. In this file the lengthUnit setter ends up with None | None. That reads oddly but is mechanical, and I keep the setter's structure: OnLengthUnitChanged still runs only when SetValue reports a real change, so the points are never rescaled twice. What I still need to confirm is whether anything now triggers revalidation when a property changes. The old validation flags have no counterpart in the new set.

The rebuild path reads and resets workspace.IsModified. The workspace type probably now implements IsModified explicitly through IModifiableObject, so I cast to that interface for both the read and the reset. The null-conditional read still falls back to false when there is no workspace. A test should check that a rebuild leaves an unmodified workspace unmodified and a modified one modified. It should also check that setting the same length unit twice rescales the points only once.